VS2003 projects are currently reported to the parser with the same _MSC_VER value as VS2002, so version-dependent preprocessor branches are taken wrongly for them. VS2003 should get its own distinct compiler version value. Loading compile units should also not fail when project info is missing.

Right now MSCVERVS2003 is set to "1300", the same string as MSCVERVS2002, and its doc comment says so on purpose. The effect is that code guarded by _MSC_VER checks meant to tell 2002 and 2003 apart cannot do so, because both toolsets look identical to the preprocessor. I'm giving VS2003 the value "1310" so it sorts between 2002's "1300" and 2005's "1400". I'm also rewording the comment so it no longer claims the two share a value. Anything that compares or maps these constants probably still needs a look, to make sure nothing relied on the two being equal.

Separately, LoadCompileUnitManager passes projectInfo straight into LoadDefaultCompilerSymbols and the other loaders. A null projectInfo would probably fault in one of them. I'll return early on null instead of guarding inside each loader. Tests should check that a VS2003 project defines _MSC_VER as 1310, and that a null projectInfo leaves the manager untouched without throwing.